The game classes are full of dead assignments: locals that are computed and never read, and lists that are allocated only to be overwritten right away. Examples are board positions looked up in tower loops, upgrade indices read and then read again, and `new List<int>()` immediately replaced by the result of `GetGluedPathIndices`. These produce compiler warnings that hide real ones. They also make readers hunt for uses that don't exist, and they waste small allocations in per-frame creature and tower code. The cleanup should remove them without changing any game behaviour, including the upgrade-index increments that drive sell prices.

Right now several methods in this class compute values they never use. The tower refresh loop over `m_lstTowerIndices` takes `index` and the board `position` from `gameBoardObjects`, but nothing in the loop reads them. The upgrade handler reads `gameTowers[...].upgradeIndex` into `iUpgradeIndex` and never uses it. The sell handlers read `indexToGameBoard` and `tmpPoint` for nothing. They also assign `iUpgradeIndex` twice: first the plain read, then the post-increment. The glue-path code allocates an empty `List<int>` and throws it away on the next line, and one branch fetches the creature's `ContentSize` into a variable nobody reads.

The cause is leftover scaffolding. Earlier logic probably used these values, or they were pulled in for debugging, and they stayed. The compiler flags each one, and in the glue code the extra list allocation sits on a path that runs per creature.

The fix is to delete the unused locals and collapse declare-then-assign pairs into a single initialisation. I could instead suppress the warnings, or prefix names with an underscore to mark them intentionally unused. That keeps noise in the code for no gain, so deleting is better. The one place that needs care is the sell code. `upgradeIndex++` has a side effect: it increments the tower's field, and the comment says the pre-increment value feeds the sell price. So I keep `int iUpgradeIndex = ...upgradeIndex++`, which preserves both the increment and the value captured, and drop only the redundant first read.

Edge cases come down to side effects and exceptions. Removing a read like `gameBoardObjects[index].pos` also removes a possible out-of-range exception inside the try block. A bad index would then no longer throw at that spot, which could change which code runs before the catch. In the sell-all loop, `index` from `gameBoardIndex` is still declared, so I should check whether it is read later before assuming it matters. The upgrade handler still reads `gameBoardObjects[indexToGameBoard].pos` into `tmpPoint`, so that lookup stays there. `ContentSize` and `pos` look like plain property reads, but if any getter has side effects that would matter, and the getters still need a look to rule it out. `GetGluedPathIndices` returns a list that is then checked with `.Count`. Dropping the pre-allocated empty list only matters if the method can return null, and that was already true before.

The same pattern appears across sibling partial-class files in the `Jeepers.Classes` namespace. They contain the same glue-path list double assignment and unused `ContentSize` reads. Other files have unused `BoundingBox` and `CCSize` fetches, a redundant `removeTag` alias of `nodeTag`, a default-constructed-then-replaced `CCSprite`, and an unused `CCAnimation`. I'll clean those in the same pass so the warning count actually drops rather than just moving around. The `removeTag` case is a pure rename to `nodeTag`, since the two were always equal.

For testing, the behaviour to protect is the sell price and the upgrade counter. Selling a single tower and selling all towers should still leave `upgradeIndex` one higher and use the old value for the refund. Glued creatures should still get a new travel path when the board index, the start index and the path count are all non-zero. The tower upgrade menu should enable the same items for a given amount of money. A build with warnings treated as errors for unused variables would keep this cleanup from regressing.